When allocating an amount, the local variables that receive the results of the tax calculation are named gross, desc, discTax and net. The names don't match what the values are, which makes the posting hard to check. They should describe what each value actually holds.

Before posting, the allocation code calls taxDR.CalculateNetTax(amount, ...) with four out arguments. It then passes the last three to aset.CreateSimpleAccountTransaction after taxDR.Oid. The names read like a gross amount, a discount, a discount tax and a net figure. As far as I can tell from CalculateNetTax, the outputs are a net amount followed by three tax amounts. So a reader would wrongly think a discount and a net total go into the transaction's tax slots. The first output is never used anywhere, which the old name "gross" also hides.

I will rename the outputs to netAmount, taxAmount1, taxAmount2 and taxAmount3. Out arguments bind by position, so the call order and the values sent to CreateSimpleAccountTransaction stay exactly the same. This changes names only, not behaviour. I am leaving the signatures alone and not reordering anything, so nothing else needs to change. A test should confirm that the posted transaction still carries the same three tax values for a given amount and tax record.